When a managed layout is opened or refreshed, its drawing can stay behind the layout's data file. That happens after a newer data file comes down from the vault, or after someone else has edited the data. Today nothing brings the data model back into the drawing, so users work on stale geometry. We want a way to apply a layout's saved data to its open drawing. It should be able to skip the work when the data file is not newer than the drawing, and it should report whether anything changed.

Right now this data management class can tell whether a layout sits inside the workspace through CanManageData, and it can write a layout's data through SaveFactoryModelForLayout. It cannot go the other way. The data file sits beside the drawing and is found with FactoryFileManagementSystem.GetDataFilePath. Once the vault sync copies in a newer data file, the drawing still shows the old state. I'll add an extension on the layout path that takes the target Database and an onlyWhenNewer flag. It reads the data file as a LayoutData and hands data.Model to Host.FactoryDataModelHandler.UpdateFromDataModel, a new member on the host interface, so the AutoCAD side does the actual drawing edits. I'll make it a path extension, matching the existing CanManageData style, rather than putting file logic in the handler, which only knows CAD objects.

Edge cases. If there is no data file, nothing is updated and the method returns false. When onlyWhenNewer is set, I compare last-write times in UTC. A data file no newer than the drawing is already in it, so equal times also skip. If the drawing file does not exist yet, the comparison is skipped and the data is applied. Callers need the bool to decide whether to mark the document dirty or regenerate. The AutoCAD handler still has to implement UpdateFromDataModel. A test should cover four cases: a missing data file returns false, an older data file with onlyWhenNewer returns false, a newer one returns true and calls the handler with the model, and without the flag the data always applies.